In GUI_Tab2, every property Get_Refresh and Set_Refresh accessor stores its looked-up GUITexture or GUIText in a local called getComponent. The name reads like a method call, not a value. In lines such as "if (null != getComponent)" it is easy to mistake for Unity's GetComponent method, and it hides that the variable holds the component itself. I'd like the local to have a noun-style name that says what it holds, used the same way in every accessor. Behaviour must not change at all. This is purely about making the file easier to read and review.

Right now each accessor pair in GUI_Tab2 follows one template. It calls GetComponent<GUITexture>() or GetComponent<GUIText>() on one of the local_N_UnityEngine_GameObject fields and puts the result in a local named getComponent. It null-checks that local. Then it either returns pixelInset, text or texture, or assigns the matching property_..._N field to it. The getters fall back to new Rect(), string.Empty or (Texture) null. The template covers pixelInset on many GameObjects, text on local_151, and texture on local_205.

The problem is only the name. getComponent is a verb phrase that differs from Unity's GetComponent by one capital letter, and it sits right beside the call to GetComponent. Code like "getComponent.pixelInset = ..." reads as if a method is being used like an object. The comment above the first getter explains that the lookup runs on every call and that the null comparison uses UnityEngine.Object equality. That explanation is clearer when the variable is plainly "the component". I'll rename it to component. That is a short noun, and it fits every accessor whether the type is GUITexture or GUIText.

I considered names tied to the type, such as guiTexture or guiText. That would make the template differ between accessors, which hurts the consistency that makes these many near-identical methods easy to scan. Also, guiText and guiTexture look like the old Component shortcut properties and could confuse readers in the same way. Caching the component in a field is out of scope. The existing comment deliberately explains why the lookup runs on every call, so that behaviour stays exactly as it is.

The rename is local to each method body, so it cannot collide with anything else. I still need to check that no method in this class declares a parameter or other local named component. I also need to check that the partial class has no member called component that a local would shadow and make confusing. The generated property fields all carry long prefixed names, so a clash is unlikely, but the other partial file deserves a quick look. I must rename every occurrence in each method: the declaration, the null check, and the read or write. A missed one would simply fail to compile, so the compiler backs this up.

Edge cases don't move, because no logic changes. A missing component, or a destroyed one that still compares equal to null through UnityEngine.Object's overload, still hits the default return in getters and is still skipped in setters. The two accessor pairs for texture_196 and texture_204 both read local_205. That shared target stays as it is. I'm keeping the comment text. It doesn't mention the variable name, so it stays accurate.

For tests, the point is to show behaviour is unchanged. A getter on a GameObject without the component should return the default value. After the component is added at runtime, the same getter should return its live value, which proves the lookup still happens per call. A setter should write through when the component is present, and when it is absent it should do nothing and not throw. It is enough to cover one GUITexture pixelInset pair, the GUIText text pair and one texture pair.